When the global city lists are built, some places from the database table are missing. Those that would sort after the last entry of the other city list never appear, so they cannot be found or used. Every row from both sources should end up in the global lists.

This method probably merges two sources into GCity.GlobalCityName and GCity.GlobalCityData. One is the rows of Dt1, walked with index i. The other is the CityName/CityData arrays, walked with index j. The loop that ends just before the gCode assignment appends CityName[j] and CityData[j] and advances j. That keeps the second source going, but nothing finishes whatever is left in Dt1. So once that loop exits, any rows from i up to Dt1.Rows.Count are silently dropped. This is the usual missing-tail bug of a two-way merge.

I'll add a final loop that runs while i is below Dt1.Rows.Count. It appends the Place column as the name. For the data, it builds a string with the same layout used for table rows elsewhere: Code, district, Latitude and Longitude, each followed by "#". A plain drain loop is enough. Its order is correct, because whatever remains in Dt1 already sorts after everything merged so far. It also does nothing when Dt1 is already used up, or when i ends at Rows.Count.

Whether the earlier loop only drains j or is the main merge loop still needs a look, so the drain goes after it. A test should use a Dt1 whose last places sort after every CityName entry. It should check that they appear at the end, in order, with correctly formatted data strings, and that the total count equals both sources combined.